The pager user control's page-navigation handlers silently swallow every exception, including ones raised by subscribers of PageIndexChanged. Failures when changing pages go unnoticed and the grid just doesn't update. Errors should surface to the caller instead of vanishing, so problems can be diagnosed.

Each of the four navigation handlers in the pager control wraps its work in a try block. That work includes computing the index and raising PageIndexChanged. Each handler ends with a catch (Exception ex) whose body is empty. Anything that goes wrong is discarded, whether it is a parsing or bounds problem or a fault inside a subscriber's handler. The unused ex variable also draws a compiler warning. I want the exception to propagate. The smallest change is to keep the try/catch structure, drop the variable, and rethrow with a bare throw, which preserves the original stack trace. Using throw ex would reset that trace. Deleting the try blocks outright would behave the same, but it would reshape four methods for no gain, and the catch still marks where logging could go later.

Callers higher up, such as pages hosting this control, may have relied on the silence, so their handling probably needs a look. A test should make a PageIndexChanged subscriber throw and assert that the exception reaches the caller of each navigation handler with the same type and message.